When several serials in one inventory move share the same LOT + LOC + FROM_LPN_ID key, each one is checked against the key's full available quantity. The batch passes even when together the serials move more than is available. The check should draw the quantity down as serials are accepted, so the total cannot oversubscribe stock.

Right now the validation builds vinvDic by grouping the VInv rows for the serials by GenerateUniqueKey(invKeyFields) and summing AVAILABLE_QTY. So two rows with 3 and 2 available give 5 for that key. The loop then computes moveQty for each serial and throws InvMoveServiceNew_00023 only if moveQty exceeds availableQty. The dictionary is never updated. If three serials with the same key each move 2, every one of them is compared against 5 and passes, even though 6 is being moved.

The simplest fix is to write availableQty - moveQty back into vinvDic[key] after a serial passes the check. A later serial with the same key then sees what remains. The per-serial error message stays the same and now reports the remaining quantity, and I update the comment to match. A test should cover two serials on one key whose moves each fit alone but together exceed the total: it should throw on the second one, and a batch that sums to exactly the total should still pass.